Several mini-game scripts carry misspelled or inconsistently cased identifiers. Examples are a private field in ColorPaper named "sprtieName", a method mPoision, a heart-rate limit called limiteHeartBeatLowValue, and lower-case method names like decide and showMsg. These make the code harder to read and search. They should be spelled correctly and follow the usual casing, with no change in behaviour.

In ColorPaper the private string field sprtieName holds the sprite name. Reset and ClickObj write to it, and ClickObj then assigns it to sprite.spriteName. The switch on index sets it to "dot_remove", "dot_black", "dot_red" or "dot_pink". Any other value keeps the default "dot_remove", and index is still passed to script.Check unchanged. The field is private, so renaming it to spriteName touches only this class. The new field name matches the UISprite property spriteName, but the two stay distinct because the property is always reached through sprite. I keep every string literal and the control flow exactly as they are.

The same clean-up covers public and private members in the related scripts. MiniGameFind.mPoision becomes mPoison, and its caller in MiniGameFindBlock has to change with it. I still need to search the project and any serialized scene or prefab event bindings for other references to the old name. MiniGameReceive.decide, MiniGamePassword3.showMsg and the MiniGameBreathe field are local to their classes. A test should confirm that each colour index still shows the right sprite and that poison counting still decrements.